Reading a struct value larger than 32 bytes through an input slot's generic value getter (for example a RaycastHit) does not return the whole value; bytes past that size are lost. The getter should return the value exactly as stored, since large structs flow between nodes.

The existing test only covers a float flowing from an output slot to an input slot, and a small value like that never exercises how the returned boxed object is copied back into a managed struct. My suspicion is that the wrapper that unboxes the getter's result probably copies a fixed-size chunk instead of the class's full value size. That works for primitives but cuts off anything over 32 bytes. So the fix belongs in how the boxed result is copied, sized by the value class, not in a special case for RaycastHit. Whichever file does that unboxing still needs a look.

For the test I reuse the At helper and linkAt. I stub the native body of InputSlot<RaycastHit>'s getter (100663636) so it boxes the linked output slot's value field through il2cpp_value_box. I then write a RaycastHit into OutputSlotRaycastHit's field with values spread across the struct: point.x, distance and collider. I link the input slot to that output slot and assert that Arbor_ValueFlow_IValueGetter_T__GetValue returns an equal struct. A non-zero collider near the end of the struct is what catches truncation.